Owner-drawn tiles in the icon list views are drawn in the wrong place whenever the real layout differs from a fixed four-per-row grid counted from the top-left of the control. When the list runs on Mono, its spacing and line width differ from Windows. When the view is scrolled, the items move but the drawn images do not. In both cases the icon and name end up away from where the item actually sits, so clicking what you see can pick the wrong tile or none. Tiles should be drawn exactly where the list view places each item, on every platform.

The DrawItem handler here works out each tile's position itself. It multiplies TileSize.Width by ItemIndex % 4 and TileSize.Height by ItemIndex / 4, then adds ptImageLocation or ptTextLocation. The comment even says tiles are placed by hand in a grid of four per row. That only holds if the control lays items out exactly TileSize apart, four to a line, starting at the client origin with no scroll offset. On Mono the spacing and usable line width differ, and the list-view class is being changed to hand the base control a different tile size under Mono. After that, the hand-computed grid still drifts from where items really are. Scrolling would break it as well. The recipe view handler uses the same per-line formula and needs the same treatment.

The draw event already carries clsEventArgs.Bounds, which is the rectangle the control itself assigned to the item. I'll use Bounds.X and Bounds.Y as the tile origin for the image, the selection highlight and the text. That keeps the drawing and the hit testing in agreement by construction. Keeping the index arithmetic and adjusting it for Mono would just copy the layout engine's rules into our code, and it would still be wrong whenever the view scrolls. The highlight keeps its offset of half the text width, because the text is drawn with centered alignment. The stale "four per row" comment goes away.

One edge to watch is the highlight width. It comes from szTextSize and is not clipped to Bounds, so a long name could still paint past the tile. That is unchanged here. A test should fill a full page in each tiled list. It should then assert that every item's Bounds location plus the logical TileSize lies inside ClientRectangle, and that GetItemAt at a point inside the icon returns that same item. That pins layout, drawing origin and picking together.